The common library no longer builds: inside the enum converter, calls meant for the framework's `Enum` type resolve to the project's own `Enum` namespace instead. The converter must compile and keep matching enum values exactly as before, so the settings code and its tests can run.

The converter lives in the `Mitator.OutlookClient.Common.Converter` namespace and calls `Enum.GetValues(enumType)` to collect the members, and `Enum.GetNames(enumType)` inside `MatchEnumByName`. C# looks up a simple name through the enclosing namespaces before it checks the file's top-level using directives. `Mitator.OutlookClient.Common` contains a namespace called `Enum`, which other code imports to get types like `LogLevel` and `ConnectionType`, so here `Enum` binds to that namespace rather than to `System.Enum` and the calls fail.

Renaming the project namespace would fix this, but many files import it and the change would spread. An alias would also work, but it adds a name used in only two places. Writing `System.Enum` in full at both calls is the smallest fix and leaves the matching logic untouched. That includes trying numeric text first, so "1" still matches the member whose value is 1. I should probably also search for other bare `Enum.` calls under the same namespace tree. A test should pin down that numeric text wins over a name or EnumMember value of "1", and that lookup by name still works.